The classic network details collector no longer lines up with the shared Common library. It refers to the SQL Server backend by a name that the other collectors spell differently, and it hands connection variables to the open helpers in a way that probably no longer matches their signatures. All collectors should use one agreed name for the SQL Server backend and the same calling convention for opening connections. Without that, this collector and its siblings drift apart and may not build. Its SQLite and SQL Server behaviour must stay as it is.

This method picks a backend through Common.BackEndDatabase and compares it against Common.DatabaseOption in three places. When opening, the SQLite branch calls OpenSQLiteConnection and the SQL Server branch calls OpenSQLConnection. The per-row insert picks ExecuteSQLiteQuery or ExecuteSQLQuery. The finally block closes the matching connection. Today the SQL Server member is written as SQLServer and both connections are passed by ref. Sibling collectors spell the same member MicrosoftSQLServer, Microsoft_SQLDB and so on. That is the real problem: one concept has many names. I am moving every collector to a single SQL member. Since the Common helpers now take the connection as an out parameter, I pass conn and conn1 with out.

I am making the smallest possible edit: swapping the member name and the parameter modifier in the existing if/else chain. I could fold this into a switch or a shared backend wrapper, but that would change the shape of every collector in one pass. The using for Azure_Management_Suite_Common.Model probably has no remaining users here. I still need to confirm that nothing else in this file needs it before I drop it.

With out, the helper always assigns the connection, so I should check that the close helpers handle whatever a failed open leaves behind. As the comment says, the finally block still runs the close call for the chosen backend even when nothing was collected. A test should check three things. With SQLite selected, the inserts go only through the SQLite connection. With SQL selected, they go only through conn1. When the open fails, no rows are written and the matching close call still runs.